The private lock object that guards writes to the per-chromosome, per-sample tile statistics is misspelled as statiscticsSync. The misspelling makes it harder to search for and read. It should be spelled correctly, with no change in behaviour, as part of a wider cleanup of typos in identifiers.

Right now a private readonly object, statiscticsSync, is locked around the write of a TileStatistics value into ChromSampleStatisctics[chromName][sampleName][tileN]. The lock and the code it guards are correct. Only the field name is misspelled, so I am renaming it to statisticsSync and updating the one lock statement that uses it. The field is private, so the rename should stay inside this class. I still need to check for any other lock or usage of it within the class.

The public ChromSampleStatisctics property carries the same misspelling. I am leaving it alone on purpose. Renaming a public property could break callers elsewhere, and that belongs in its own change. Since nothing changes at runtime, no new test is needed. A successful build and the existing tests passing are enough, and the build would catch any missed usage of the old name.